The dressup screen can only be opened for staff, a mannequin or a contest entry, so there is no way to dress the player's own avatar. It also cannot show a deliberately empty tab area. Both are needed so the avatar flows can reuse the existing dressup screen.

Today the mode enum in this partial of DressupViewModel stops at Staff = 0, Mannequin and Contest. DressupTabEnum ends with None, which means no tab is selected. I want to add an avatar mode and a blank tab state. I am appending both instead of inserting them earlier, so Staff, Mannequin, Contest and None keep their current integer values. That matters if any of these are stored or compared as numbers. The new tab value goes after None because "nothing selected" and "an empty tab" are different ideas, and I don't want to overload None.

Any switch statements or lookups over these enums elsewhere probably need a case for the new values, or at least a default that does something sensible. I still need to check those. I am also dropping this file's usings that look unused (the EvdaFen.MvvmCross ones, EvdaFen.Utils, Newtonsoft.Json and PandaLib), and the build will confirm that. A test should pin down that the existing members keep their values and that both new members are handled.